In the MCP panel, picking a server only puts its first tool into the test tool box. The panel never shows which tools the selected server offers. Connecting or disconnecting the server that is already selected also leaves that state stale: the test tool name keeps the old value, or stays empty after a connect. Selecting a server should list its tools while it is connected. That list and the default test tool should follow connects, disconnects and failed attempts, so users see what they can actually test.

Today SelectMcpServerCore sets SelectedMcpServer. For a non-null card it searches _mcpBridge.GetRegisteredTools() for the first tool whose name starts with the server name plus a dot, and copies that name into McpTestToolName. The view model exposes no list of those tools. The connect/disconnect toggle updates the card's IsConnected and ToolCount and sets a status. On disconnect it returns early, and it never touches the selection. If the user connects the selected server, its tools never reach the test box. If they disconnect it, the test box keeps a tool that may no longer be registered.

I'll add a read-only SelectedMcpServerTools property that filters registered tools by the same server-name-dot prefix, using an ordinal comparison, and returns an empty list when nothing is selected. SelectMcpServerCore then raises change notification for it and sets McpTestToolName from its first entry, or to empty. This replaces the duplicated query. Clearing the selection now also empties the test tool name. It used to leave it alone, and I think that is the better behaviour. In the toggle I'll turn the early return into an if/else so that every path falls through past the try/catch, including a failure. After that, if the toggled card is still SelectedMcpServer (checked by reference), I re-run SelectMcpServerCore to refresh the list and the default tool. Cards that aren't selected are left alone, so the user's selection is never changed.

Tests should pin down four things. Connecting the selected server fills SelectedMcpServerTools and sets McpTestToolName to the first tool. Disconnecting it empties both. Toggling a server that isn't selected leaves the selection's tools unchanged. Tools from a server whose name only shares a prefix without the dot are not listed.